Tournament start and end times are sent to the leaderboard backend as date strings. Under some device locales they come out in the wrong form, with non-Gregorian calendars or other separators. Every device should send the same fixed ISO-style timestamp whatever its locale, so the server can parse them.

Right now StartTime and EndTime are built by calling ToString("yyyy-MM-ddTHH:mm:ssZ") on UnlockRange.Begin and End. No culture is passed, so the current culture applies. That culture sets the calendar used for the year, month and day, and it may swap the ':' time separator for another. A device set to a Thai or Arabic locale, for example, can send a Buddhist-era year or different separators, and the backend cannot parse that. Passing CultureInfo.InvariantCulture fixes the output to Gregorian digits with ':' separators. I am keeping the format string as it is rather than switching to "o" or "s", because the backend already expects this shape.

The tournament payload builder in the Match.Tournament code uses the same pattern for startTime, endTime and the TimeServer timestamp, so it needs the same fix. The literal Z is still only correct if the values are already UTC. This change does not touch that. A test should set the current culture to something like th-TH and check that the strings match the invariant output.